In LoadSystemStateMenu, the local lists of system states and power states have the terse names `sstates` and `pstates`. These read poorly and are easy to mix up. Rename them to descriptive names so the menu-building code is easier to follow. Menu behaviour must not change.

LoadSystemStateMenu copies `windowsApps.SystemStates` and `windowsApps.SystemPowerStates` into two local lists. It then loops over each, adding a ToolStripMenuItem per entry to `systemStateContextMenu`, with the entry as the Tag and the matching click handler attached. The abbreviations `sstates` and `pstates` differ by a single letter, and the loop variables are already spelled out as `powerState` and `systemState`. So the list names are the odd ones out. I'll rename them to `systemStates` and `powerStates` to match those loop variables.

This is a purely local rename. Both lists are used only inside this method, so only their declarations and the two foreach headers need to change. The order stays power states first, then system states, and the handlers stay the same. Nothing else in the project refers to these locals. No new test is needed, though a quick check that the context menu still lists the same items in the same order is reasonable.